Two kinds of 断栅 (break) are missed or mislocated today. A short notch through most of a busbar's width is not reported as a break. A dim patch over a piece of the top finger, with no bright pixel nearby, is reported only where the finger is missing. The notch should land in the break slot, and the dim finger should cover the outer line's whole band. Tests should hold both.

The data-driven test `PaintedDefectIsReportedInItsSlotAndFlagsOnly` covers chip, blob, finger, stain and scratch, so neither case is pinned. In the detection code, the busbar notch is probably too short for the dark-in-white check. It likely ends up in `ho_RegionDifference4`, which is never joined into `ho_RegionDuanJing`. Separately, `ho_RegionUnion3` is built as `Union2` of `ho_RegionClosing8` with itself, which drops `ho_RegionClosing7`. That is probably why the dim finger only covers part of the band. I'll fix both there rather than loosen the dark-in-white length, which would bring in other defects.

The test gains two rows. "busbar" expects slot 9, flags 80..96 and `flagged` false: the notch is a hole in busbar material, so it shows in the break slot only. "dimfinger" expects slot 9 with the flags. For "dimfinger" I also select the region at `slot + 1` and check its smallest rectangle. The finger is painted on rows 326..329 and the line's band starts two rows above, so `row1` must fall in 320..325. `ReferenceCell.Paint` and the example's usage line need both new names.